Opening the 編集 (Edit) menu when the clipboard has never held anything, or has just been cleared, fails instead of simply showing the menu. The menu should open normally in that case, with Paste disabled until Unicode text is available. Paste availability should still be decided as it is now. Clipboard state is outside the user's control, so the Edit menu must not break on it.

When the Edit menu opens, the form calls Clipboard.GetDataObject() and sets PasteToolStripMenuItem.Enabled from dat.GetDataPresent(DataFormats.UnicodeText). That call probably returns null when nothing is on the clipboard, so the dereference throws. The fix I want is to treat a null data object as "no text": a null-conditional call compared against true keeps the Unicode-only rule and disables Paste when there is no data object. I considered switching to Clipboard.ContainsText, but the comment ties Paste's enablement to the exact format Paste reads, so I keep GetDataPresent with UnicodeText.

The existing test never caught this because it clicks menu items directly, so the dropdown's opening handler never runs. I'll have it open and close the Edit dropdown around each click, so the real enablement logic runs each time. The test also needs a first check: clear the clipboard, open the menu, and assert Paste is disabled and nothing throws. After that, cut, paste, select all and undo should behave as they do now.